Asking the player service for container measurements crashes with a null reference when no page is current. This can happen while navigating or before the first page is set. The call should instead return the usual empty measurements for a missing view, so the player layout code keeps working during these transitions.

Both GetContainerMeasurements and GetContainerMeasurementsIncludingScroll call FindByName directly on navigationService.CurrentPage. The first method's comment already promises empty measurements when the named view is not on the current page, and both methods already handle a null container. The scroll-aware method also handles a null scroll view. The one gap is CurrentPage itself being null, and then the lookup throws before any of that handling runs. The new player-layer and track-popup work probably asks for measurements at moments when no page is current, for example while a popup is opening or closing.

The smallest fix is null-conditional access on CurrentPage. A missing page then becomes a null container or scroll view and goes down the existing fallback path. I could add an early return for a null page, but that would repeat the fallback logic. Tests should check that a null CurrentPage returns the same result as a missing named view in both methods, and does not throw.